Mission scripts check and set the game state as raw numbers like 1, 2, 5 and 6. Nobody can tell which state each number means, and a renumbering would silently break every mission. The state checks should read by meaning and use one shared definition.

FFMain's Update makes Watter a trigger when Config.Step is 6. It returns early unless Config.Step is 1 and the mission isn't finished. On success it sets Config.Step to 2 before showing the result box. The same literals run through the other mission controllers: 1 means in game, 2 a finished success, 6 a failed end, and 5 appears next to 1 in OnGUI checks, probably meaning in game but not ready yet. The values are plain ints compared everywhere, so a typo or a changed meaning goes unnoticed.

I'm giving each value a name on Config (stepInGame, stepFin, stepFinFailed, stepInGameButNotReady) and keeping Step an int. An enum would be cleaner, but it would mean retyping Step and touching every assignment and comparison at once. Named values keep behaviour identical, as long as each constant holds exactly its old number. Every mission script has to switch over together. A test should confirm that the success and failure flows still reach the same states as before.